Visit statuses don't display cleanly. Several statuses have extra alternative names with the same value, so a status can show under a name other than its proper one and status lists can repeat entries. Each status should have exactly one name, so the visits lists and filters show and match statuses consistently.

Today `Status.StatusIds` defines six real statuses up to `ZakonczonaNiezaplacona = 5`. After them it adds ten aliases that reuse those values, such as `Planowane` and `Zarezerwowane` for `Planowana`, and `Odwolana` for `Anulowana`. A C# enum with duplicate values behaves badly. `ToString()` and `Enum.GetName` may return any of the matching names. `Enum.GetValues` and `GetNames` list the extra entries, so anything built from the enum can show a status twice or under an odd name. Marking the aliases obsolete or adding display attributes would not stop this, so I am dropping them and keeping only the canonical members. Other enums in the project with the same alias pattern probably need the same cleanup.

Before building, I still need to find every use of the alias names. That includes code references and string-based parsing or binding, where `Enum.Parse("Odwolana")` would now throw. Such uses have to move to the canonical names. Values stored as integers, like `status_id`, are unaffected. A test should check two things: each status value has exactly one name and formats as that name, and the main window's visits lists still filter and show visits by status.